Two in-level problems need fixing. If the player pauses again within about a second of resuming, the pause panel disappears even though the game is paused. Resetting a car that has flipped onto its roof should behave like any other reset, including clearing nearby traffic.

The existing pause test resumes with HidePause and expects time to be back at scale 1 after 1.1 seconds, so the resume probably finishes on a delay. My guess is that this delayed step still fires when ShowPause runs before it lands, and it turns off rule.uiCtrl.pause during the new pause. I want ShowPause to win over any resume still pending. I am not adding a guard on the panel alone, because time scale and the dpad could be left out of step too. The test should hide, run 0.5 seconds, show again, run 1 second, and check the panel is still active. After that the normal hide-and-wait path must still bring the scale back to 1.

For the reset, the traffic test currently only covers an upright car. The real case is a rolled car, so I set car.eulerAngles to (0, 0, 180) before ResetCarPosition. After 0.65 seconds the traffic car must still be destroyed. How the reset reads the car's orientation still needs a look, because a 180-degree roll is probably where it goes wrong.